The barcode formatting bar breaks in several places. When the barcode model changes and the selected type is unchanged, a missing type descriptor causes a crash. When a MaxiCode in mode 2 is reselected or refreshed, the size dropdown gets a second auto-fit entry. When a label is merged with a data row that lacks one of the mapped fields, the mapping preview throws. The bar should tolerate all three situations: no crash, one auto-fit entry at most, and missing fields simply skipped.

In OnBarcodeModelChanged the code either assigns SelectedType or, in the else branch, re-initializes the current descriptor by writing descriptor.DataMapping from bfb.BarcodeModel.CurrentDataMapping. That else branch runs whenever the descriptor equals the current selection. This includes the case where both are null, so the code dereferences a null descriptor. The re-initialization only makes sense for a real descriptor, so I am turning the else into "else if (descriptor != null)". With a null descriptor, nothing happens now.

In the size-options code, MaxiCode mode 2 adds an auto-fit BarcodeSizeDescriptor with Items.Add and selects it. The comment says the else branch removes that entry when the type changes. Nothing guards against the mode-2 path running twice in a row, though, for example after a model reload. Each run adds another auto-fit item. Clearing and rebuilding the list is a bigger change, so I'll first look for an existing descriptor whose Data is BarcodeSize.AutoFit. If one exists I reuse its index from IndexOf, and I add a new one only if there is none. The selection logic that follows keeps working with iAutoFit unchanged.

UpdateMappingText walks the containers and sets each StaticElement's Data from CurrentDataRow[element.FieldName]. Apart from its null checks, it skips only SpaceStaticElement, so a field name that isn't in the row's table throws. strategy_MappingsLoaded already skips absent fields, and the doc comment currently points out that this method differs. I'll add a CurrentDataRow.Table.Columns.Contains check and update the comment to say the two now behave alike.

Tests should cover these points:
- A model change with a null descriptor does not throw.
- Applying MaxiCode mode 2 twice leaves exactly one auto-fit item, and it is selected.
- A data row missing a mapped column leaves that element untouched while the others still update.